The mobile app's code uses several different spellings for the same geometry type values (point, polyline, polygon, unknown) and for the project folder path. Depending on the file, these appear as goPoint, GeomPoint, alrinorPoint or alrinorGeometryTypePoint, and as ProjectFolder or ActiveProject. That no longer matches a single, consistent naming for these values, so the code is inconsistent and fragile to build. Every place that checks a shape type or builds a project file path should use the one agreed naming. Saving and loading pinned nodes, and the geometry-specific behaviour, must keep working exactly as before.

This class saves the project and writes the pinned-node data to a file named by FILE inside the folder returned by Project.GetPath(ProjectPathType.ProjectFolder). On load it clears its state and reads the same path back. The rest of the class branches on geometry type in several places: skipping point features when finding the active node, creating an empty PointClass, PolygonClass or PolylineClass from the feature class's ShapeType, matching vertices to nodes per geometry, and deciding which pins to keep. All of these compare against the go-prefixed members goPoint, goPolyline, goPolygon and goUndefined.

The underlying problem is naming drift. Other parts of the app refer to the same enum through GeomPoint and GeomLineString, through alrinorPoint and alrinorPolyline, and through alrinorGeometryTypePoint. The path enum also appears as both ProjectFolder and ActiveProject. I want one vocabulary everywhere: alrinorGeometryPoint, alrinorGeometryPolyline, alrinorGeometryPolygon and alrinorGeometryUnknown for geometry, and ProjectPathType.Root for the project directory. I am renaming references rather than adding aliases or conversion helpers. Aliases would keep the duplicate spellings alive, and the point is to have exactly one name per value.

In this file the renaming is mechanical, but two spots need care. The first is the fallback where a feature has no geometry: the switch uses goUndefined for that case today. It should become alrinorGeometryUnknown, and that value must still match none of the point, polyline or polygon cases, so null shapes keep contributing no vertices. The second is the mapping of GeomLineString in another file. It has to become alrinorGeometryPolyline and not something else, because the finalizability check (more than two points for lines, at least three for polygons) depends on that branch being taken.

The path change matters more for behaviour than the enum rename. Switching from ProjectFolder to Root changes the directory where the pinned-node file is written and then looked up. If Root resolves to the same directory as ProjectFolder did, nothing changes for users. If it does not, files saved before this change would no longer be found on load. The load code checks File.Exists, so that case would silently start with no pins rather than crash. I still need to look at how GetPath resolves Root, and I probably want to confirm the same for the shapefile workspace that used ActiveProject. Save and load in this file must use the same value, and they will.

Beyond this file, every consumer of these enums has to move together: the editing view models, the node-moving logic, the layer-creation screen that offers the geometry list, and whatever else references the old names. A stale reference should fail to compile, so the build will catch anything I miss. Strings and other non-compiled uses, such as names shown in the geometry type display switch, still deserve a search.

For tests, I want a save/load round trip of pinned nodes that checks the file lands in and is read from the Root path. I also want coverage that creating an empty geometry still yields the right class for each shape type. Vertex matching should be checked too: a point feature, a polyline, a polygon and a feature with no shape should all behave as before, with the shapeless one matched to nothing. Finally, pin removal should still drop pins whose features are all points.